The addon levels grid in the building addon panel does not reliably reflect the engine. Opening the panel or switching addons can leave the grid highlighting the wrong row, or several rows at once, and can quietly overwrite the engine's selected level for an addon just because it was viewed. Viewing an addon should only display its current level, as the single selected row, and should change nothing. Only an explicit row choice by the user should change the addon's level in the engine.

Today UpdateLevels fills mAddonLevels, reads the level with PropertyAccessors.GetBuildingAddonLevel, and, if the level is within the row count, sets Rows[selectedLevel].Selected to true while mUpdateInProgress keeps the selection handler from writing back. Setting Selected only adds that row to the selection. It does not clear earlier selections, and it does not move the grid's current cell, which probably still sits on the first row. The panel's Click handler also calls Init before Show. So the grid is probably filled and selected before it is displayed. When it then becomes visible, it likely reasserts its current row and fires a selection change after the guard has been cleared. That writes the first row's level back into the engine. The old tests hid this by selecting a row themselves, or by expecting a level that was really the result of the write-back.

My fix is to make the engine's level the grid's CurrentCell, on the first cell of that row. That moves the current row and, I expect, leaves it as the only selected row, so the grid has nothing to reassert later. I also swap the Click handler to Show the panel before Init, so the population happens on a visible grid while the guard is active. I keep the bounds check, so an out-of-range level still selects nothing.

The tests should pin down four things. Opening the panel leaves the first addon's level at 1, with exactly row 1 selected. Switching to Workshop leaves its level at 2, with only row 2 selected. Switching back to Cellar restores row 1 as the only selected row. Picking row 0 by hand does write level 0. The SelectAddon("Stable") expectation now expects the grid to keep the Cellar rows, and that needs a look against the fixture.